The import code waits for all queued rows to finish in three separate places: before keyMap is read, before Verflechte, and before the workers are shut down. Each time it repeats the same pair of lines that take every semaphore slot and give them back. These three copies can drift apart, and the comments have to explain the trick again at every spot. I want one named wait that states what it guarantees, used at all three points, with the threading behaviour unchanged.

Today, whenever m_bUseThreads is set, the code calls _threadPool.WaitOne() _maxList times and then _threadPool.Release(_maxList). A worker returns its slot only after it has processed its row, and the enqueue path blocks while _maxList rows are outstanding. So holding all _maxList slots at once means no row is still queued or in progress. Then every slot is given back so later enqueues and workers are not starved. This idiom appears three times verbatim. The first comment explains it at length, and the other two rely on the reader to recognise it.

I plan to move the idiom into a private method, WarteAufAlleZeilen, and put the explanation in its doc comment. The first call site's comment then only needs to say that the method returns once all queued rows are processed. I considered a CountdownEvent or a counter of pending rows instead. That would change how Worker and the enqueue path signal each other, and this is meant to be a pure cleanup. Keeping the semaphore idiom leaves the behaviour exactly as it is. I keep the m_bUseThreads guards at the call sites. At the second and third sites, reading listInfo.Count under _ressourceGuard also stays where it is, since that logic is specific to each site.

There is one edge case. The method assumes that nobody outside the workers holds a slot when it is called. The enqueue path must not be running on the same thread at that moment, or the loop deadlocks. That is true today and stays true. A test should run an import with threads on and check that keyMap is complete after the first wait, and that no rows remain in listInfo at the later waits, with results identical to before.